When counting existing user loads with the same name, the lookup crashes with a null reference if any user object that is not a Mechanical user load shares that name. That failure happens outside the error handling. Such objects should simply be ignored so adding loads keeps working.

Right now the FindAll predicate on allLoads checks the name and then reads Suppressed through an `as IMechanicalUserLoad` cast. When a user object has the matching loadName but is not an IMechanicalUserLoad, the cast yields null and reading Suppressed throws. The existing comment admits this happens outside the try block that follows, so nothing catches it. I could add a null check after the cast. A pattern match with `is IMechanicalUserLoad userLoad` followed by `!userLoad.Suppressed` does the type test and the property read in one expression, so I prefer that. Wrapping the lookup in the try would also stop the crash, but it would hide a predictable case as an exception.

With the pattern match, non-Mechanical objects are just excluded from sameUserLoads, and I update the comment to say that. Nothing downstream should need to change, since the list's element type stays IUserObject, though I still want to check how the count is used later. A test should include a non-Mechanical user object with the same name, a suppressed Mechanical load, and an unsuppressed one. It should confirm there is no exception and that only the unsuppressed Mechanical load is counted.